Action, ride-state and follower-state codes are scattered across several ad-hoc enums and classes that no longer agree. Subclasses of the animal player, such as pets following a target, need these values from their base class. The codebase should use one consistent set of codes so states and animations match.

Callers across the player classes reach for different sources of the same numbers: ActionId, AnimalActionState, AnimationControl, ThingFightValueType, PlayerState. The codebase is moving to AnConst, FightConst and ActionState as the single sources. Pet already refers to PLAYER_STATE_STAND and PLAYER_STATE_NORUN as if they were inherited, probably through Follower. So the base AnimalPlayer should own those, plus idle/walk aliases, the bust hanger name and the fly/flat ride states. I define each of the others as an alias of the AnConst, PlayerEffect or FightConst value rather than as a fresh literal, so the values cannot drift apart. The follower states are local to this class, so they get plain 0 and 1.

Other code still needs a look. Any subclass that already declares a PLAYER_STATE_* or ACTION_* member would now hide these. Any remaining uses of the old enums should be moved over. A test should check that pet follow logic still switches between the stand and walk poses, and that ride-state checks keep RIDE_STATE_FLAT equal to ActionState.STATE_MOUNT.